The product information window opens empty: its XAML holds only a blank grid, so the user sees nothing about the products they selected. It should list the stored title and value pairs of each selected product, one block per product, under a localized window title.

Today the ProductInfoView constructor only calls InitializeComponent, and the XAML behind it is just an empty Grid. Nothing passes product data in, and nothing sets a title. Meanwhile AutoCADXrecord.GetData already returns a List<ProductDataItem> of title and value pairs for each placed object. So the data exists; the window simply has no way to receive it.

I'll add a static ShowProducts that takes one list per selected product and creates the view with Title set from Resources.Str_ProductInformationDialog_Title. It assigns the lists as the DataContext and opens it with ShowDialog. That matches how InsertDialogView.ChooseProduct wraps its dialog. Binding the DataContext keeps the layout in XAML, so I don't build controls in code. The XAML itself needs a nested ItemsControl bound to the lists.

The command that gathers the selection and calls ShowProducts still needs a look. An object with no stored data gives an empty list, which should show an empty block and not crash. A test should check that the title follows Resources.Culture after a language change.